The geo-map favourite control cannot pass the active session to the native launcher. Its open-configuration, alternative-login and launch-module actions assign the session id straight to an unsigned value, which probably does not compile against the session's id type. These actions should build and hand the current session id to the native calls unchanged.

launchOpenCC, launchAltLogin and launchForFav each read App.Instance.MainFrameWnd.ActiveSession.SessionId into a local uint sid and pass it to norraTec. The norraTec entry points LaunchConfigForFavorite, AlternativeFavoriteForLogin and LaunchModuleForFavorite take uint sessionID. SetPassword in the same wrapper takes an int session id, so SessionId is probably a signed int, and C# allows no implicit int-to-uint conversion. I could switch the three new imports to int, or change SessionId's type. But the imports mirror the native signatures, and SessionId is probably used widely with int. An explicit (uint) cast at these three call sites is the narrowest fix.

The cast is unchecked. A real session id should never be negative, but if one were, it would wrap to a large unsigned value and not fail here. That needs a look if negative ids can ever mean "no session". launchForFav already takes its moduleID as uint, which matches the ModuleID enum's uint base. A test should check that each action passes the active session's id through unchanged for normal positive values.